Choosing a stage mode through SetStageMode resets the play data and the battle history, but it never brings the player into the stage. The caller is left to load the scene on its own. Picking a mode should also open the stage. In addition, the tutorial mode value should match the game's own tutorial game mode, so the two cannot drift apart.

Today SetStageMode refuses a pvp match when there is no pvp heart. Otherwise it clears m_playData and m_battleHistory, sets isStartGame to true and returns true. The stage scene is never loaded, so every caller has to remember to load it. I'll call GameManager.Instance.MoveScene("Stage") right after isStartGame is set, so the scene only loads once the data has been reset. The refused-pvp path returns before that point and should stay where it is. I'll also update the summary comment to mention the scene load. MODE_TUTORIAL is a bare 21. I'll define it from eGameMode.Tutorial3Char so it follows that enum. I'm assuming that value is 21 today, and it needs a check.

Callers that already load the stage themselves probably need that step removed so the scene doesn't load twice. A test should check that a successful call ends up on the "Stage" scene and that a refused pvp call leaves the scene unchanged. Tests share state through the engine host, so the network test teardown should put the net manager back to offline.